When a sound effect is started while an earlier one is still playing, the earlier one's timer runs out first. It then stops the newer clip partway through and brings the background music back too soon. Only the most recently started sound should end playback and restore the background.

Right now `WaiteSoundEnd` plays the clip and waits `clip.length` seconds. It then calls `Stop()` on that source and goes on to the code that follows, which probably resumes `BgAudio` and runs `toDo`. Every call runs this to completion, and nothing says whether a newer play has started since. If the same `AudioSource` is replayed, or a second sound starts, the first coroutine's wait ends early relative to the new play. It cuts the new clip off and restores the background under it. Tracking coroutines and calling `StopCoroutine` would be heavier. A static `playCount`, incremented on entry and captured locally, lets a waiting coroutine tell whether it is still the newest. If it is not, it returns with `yield break`.

There are edge cases. The counter is shared across all sources, so any new play supersedes every pending wait. Superseded calls skip the rest of the coroutine, including `toDo` if that runs after the stop; callers relying on every callback need a look. The counter also increments before the null check on `myAudio`. A test should start sound A, then start B before A ends. It should check that A's wait neither stops B nor resumes the background, and that B's end does both.